In PickablesManager, the item generator dependency is named in the plural (the field `_generators` and the constructor parameter `generators`), although it holds a single ItemGenerator. The name misleads readers about what the manager depends on. Rename it so it reads as one generator, with no change in behaviour.

PickablesManager takes a single ItemGenerator through its constructor and keeps it in `_generators`. Get(uid) first asks `_pickables` and, when that returns null, falls back to `_generators.Get(uid)`. The plural suggests a collection or a composite of generators, but the type is one ItemGenerator. Someone reading the fallback could expect an iteration or a choice among several generators. The name is simply wrong for what the manager holds.

I rename the field to `_generator` and the constructor parameter to `generator`, and update the assignment and the fallback in Get to match. The parameter type, the parameter order and the null-coalescing logic stay as they are. Callers that pass arguments by position are unaffected. Any caller that uses the named argument `generators:` would need updating, so I'll grep for that. A test does not need to change. Existing tests of Get, if there are any, should keep passing: a registered pickable wins, and the generator supplies the item otherwise.